When the app resumes and the message count check runs against a database whose storage is full, the resulting full-storage exception goes unhandled in OnResume. Instead, the user should be taken through the app's existing full-storage handling, so resuming with full storage doesn't break the app.

Right now OnResume is an async method that first awaits the storage capacity check and then awaits CheckMessageCountAsync on a MessageCountCheck_Android built from the activity, passing it a fresh CommonDataStore. Nothing wraps that second await. If the count check raises Data.Models.DatabaseFullStorageException, it escapes an async lifecycle override, which is probably fatal or at least skips any recovery. I want that case routed to Utility.FullStorageHandler, constructed with the activity, and its HandleFullStorage call.

I'll catch only DatabaseFullStorageException, and only around the message count call. The storage capacity check stays outside the try, and I'm adding nothing for other exception types. A broad catch would hide unrelated faults, and widening the scope changes behaviour I haven't reasoned about. I'll update the comment to say this narrow scope is deliberate. A test should resume with a data store that makes the count check throw DatabaseFullStorageException, then assert that the handler runs and OnResume completes. A second test should check that other exceptions still propagate.